On the match-over screen, the victory or defeat track gets cut off: the menu playlist keeps running and crossfades to another song partway through. The result track should play to its end, and then the regular playlist should carry on instead of the music simply stopping.

When `MatchOverScene` loads, the player calls `StopCoroutine(PlayMusic())`. That passes a fresh enumerator, not the one that is running, so the playlist coroutine keeps going. It then switches tracks on its own schedule, around 20 s into the victory clip. The result clip is also started with a bare `_audioSources[0].Play()`, so nothing moves on to the playlist once it ends. I could keep a handle to the running coroutine and stop only that. `StopAllCoroutines()` is simpler, though, and probably enough, since this component's coroutines seem to be music only. I still need to confirm that nothing else runs a coroutine on it.

After setting `_currentAudioIndex` to 0 and putting the chosen clip on source 0, I start `PlayMusic()` again. It probably plays that clip and waits for it to end before moving on. With one track or fewer there is no next track, so I keep the plain `Play()`. The test should win a battle, enter the scene and wait 25 s. Victory1 should still be playing on source 0 with source 1 silent. A few seconds later, source 1 should take over.